A client-credentials token fetched for a named HTTP client is cached for that client's requests. It should also be reachable when the token management service is resolved fresh from the same provider and asked directly for that client and resource. Callers outside the HTTP pipeline need the cached token rather than another round trip to the token endpoint.

The test builds an HTTP client factory from the communication services. It sends two requests through the "api" client and one through "plain", then asserts that exactly one client_credentials form reached the token endpoint. That shows the handler reuses its token. It does not show that the cache is shared with anyone else. The way the cache or token service is registered probably allows a separately resolved IClientCredentialsTokenManagementService not to see what the handler stored. That would cost a second token request. I need to check the registration lifetimes in the setup code.

In the test I keep the built service provider instead of discarding it. After the requests, I resolve the token management service from it and call GetAccessTokenAsync for "api" with Resource "urn:obdenia:app:api". I assert that the token is "cc-token". The later assertion that there is a single form is what pins down that no second fetch happened. For this, the request parameters must match the resource the handler used, or the cache key will differ.